The print preview dialog only offers the print-settings button; the process-select button never appears, even when it is enabled, so users cannot reach row selection from the preview. The direct print path also probably prints an empty document, because no rows are ever chosen before its pages are collected.

Right now the preview dialog gets its Document, DataManager and MessageMan, but only Option2 is wired to it. Option2 is set from printSettingButtonEnabled, and its click is forwarded to this instance's Option2_Click. Nothing passes processSelectButtonEnabled or an Option1_Click handler, so the dialog never shows the select action. I wire Option1 exactly the way Option2 is wired, and I update the comment to say that both handlers may be null when nobody subscribed. A test should check that Option1 follows processSelectButtonEnabled and that clicking it reaches our Option1_Click subscribers.

The print path calls Load(id_, true) and then copies printClass.DrawClasses into document.DrawClassList. PrintClass now starts with an empty drawClasses list. In PrintFieldList, only the SetSelectedItems overloads fill it, so the copy probably finds nothing. I call SetSelectedItems(new bool[0]) before the copy, because PrintFieldList treats an empty selection as all rows, which matches printing the whole form. I still need to confirm that every other PrintClass subclass Load can return treats an empty array the same way. A test should check that this path yields at least one DrawClass for a form that has data.